The anchor-preset extension on RectTransform carries a large table covering every AnchorPresets value. Yet every caller only ever stretches a rect to fill its parent with zero margins. That is a lot of index-sensitive data for a single use, and any reordering of the enum can silently pick the wrong row. Reduce it to the one behaviour the callers actually rely on.

Right now SetAnchor casts the preset to an int. It uses that int to index a 17-row float table ordered to match AnchorPresets, building anchorMin and anchorMax from the four columns. It zeroes offsetMin and offsetMax only when the preset is StretchAll. Correctness depends entirely on the table staying aligned with the enum's declaration order, which is fragile. The only behaviour callers depend on is stretching to full screen, which I believe from looking at usages; I still want to grep once more to be sure. I'll drop the table. SetAnchor will then set anchorMin to Vector2.zero and anchorMax to Vector2.one and clear both offsets unconditionally. I'm keeping the signature so call sites compile unchanged, rather than renaming or deleting the method.

The obvious edge case: any call passing a preset other than StretchAll now gets stretch-all as well. So I need to confirm no such call exists, or update it. The parameter is kept but ignored, so I'll reword the comment to say callers only use stretch-all. Whether AnchorPresets itself can be trimmed is a separate question for other files. A test should check that after SetAnchor the rect has anchors (0,0)–(1,1) and zero offsets, even when it started with non-zero offsets.